Three small problems in this utility code. The object-to-dictionary reader handles bool arrays but not string arrays, so string array fields drop to the generic path and are not expanded like the other arrays. The network time fetch never releases its web response or reader. The deserializer reads a length-prefixed byte block with one read call that may return fewer bytes than requested.

The time-fetch routine calls request.GetResponse() and wraps the response stream in a StreamReader, but neither object is ever disposed. If this runs often, connections stay tied up until finalization. C# using declarations fix that with little edit, and they keep the early-return flow readable without nesting braces. In the deserializer, file.Read(cx, 0, cxlength) stores its result in readed, but nothing uses that count. A short read would leave part of the buffer zeroed and silently hand corrupt data to JALVIRIATools.UnPorongaTheMemory. ReadExactly either fills the whole buffer or throws at end of stream, which is the correct contract here. It needs a recent .NET, so the target framework probably needs checking.

For the dictionary reader, the type chain already has a branch per primitive array type that calls O2DReadArray<T> with the dotted field name. The missing case is string[], so I'm adding a matching branch right after bool[] rather than generalizing the chain, to keep behaviour for other types unchanged. It should still check readToDictionay. A test should confirm that a string[] field yields indexed dictionary entries, and that a truncated stream now throws instead of producing a partially filled buffer.